When a saved record is loaded into the form, a combo box whose stored value is not among its items stays blank. This affects the generic mapped "c" fields and the branch combo box bound to F_BRAN_CDS. Such combo boxes should instead fall back to their first entry, so the form never shows an empty selection and later reads or saves do not pick up a missing value.

The loader walks a field table f. For "c" entries it assigns the row's string value to the combo box's SelectedValue. After the table loop, it also sets comboBox2.SelectedValue from r["F_BRAN_CDS"]. If that string does not match any item's value, the combo box ends with SelectedIndex at -1. That happens with an empty value, a code that is no longer listed, or a formatting difference. The user then sees an empty box, and code that later reads SelectedValue probably gets null.

The least intrusive fix is to keep the SelectedValue assignment and, only when it leaves SelectedIndex below 0 and the list has items, select index 0. A matching value still wins, and an empty list is left alone so nothing throws. I am not touching the "i" case, which sets SelectedIndex directly and may deliberately use -1 when the value is empty. A test should load a row with an unknown code and check that SelectedIndex is 0. It should load a row with a known code and check that the match is kept. It should also check that an empty combo box stays at -1.